Tests that share the in-process program each handle signing out and signing up on their own. One test copies the sign-out steps inline, and another runs its setup without first signing out whoever is signed in, so results depend on which test ran first. Each test should start from a known signed-in user, or from the launch page, whatever order the tests run in.

Right now NewTeam signs out by hand. Inside InProcess.Run it checks Shell.CurrentUser, hides the drawer and calls LaunchStack.TransitionFromMain. It then takes AppRun.NewSeason up to "tap Add New Season" and swaps coach@example.com for a fresh gates-numbered email. AnalyzeSeason's setup runs all of AppRun.NewSeason, sign-up included, and never signs out first, so it fails if an earlier test left someone signed in. The device test doesn't reset the state either. I'll move the sign-out into InProcess as SignOut, and add NewUser(email), which signs out and then plays AppRun.SignUp with the email replaced.

The callers then skip AppRun.SignUp.Length commands of NewSeason. That only works if NewSeason starts with exactly the SignUp commands, which probably holds but still needs a look. NewTeam keeps its TakeWhile cutoff. AnalyzeSeason calls NewUser with its own address, and the device test calls SignOut. The tests should then pass in any order.